The Little Market scripts are full of casts that do nothing: float literals written as a double literal wrapped in a float cast, a float value cast to float again, and the result of Instantiate cast to GameObject. This noise makes the bubble fade coroutines and the scale-copy code harder to read. I want the redundant casts in the scale item script cleaned out, as already happens across the coin and note scripts. Behaviour must stay exactly the same: same fade steps, same delays, same spawned copy on the scale.

In the scale item script, the spawn code that puts a copy of the picked item on the scale casts the result of Instantiate on the pickitems_sansombre entry to GameObject. The two bubble coroutines step color.a by (float)(0.08) when fading in and by (float)(0.04) in Bulle_off, clamp to target, and wait (float)(0.03) between steps. The first coroutine then waits (float)(time) before starting Bulle_off. None of these casts changes a value. A float literal such as 0.08f gives the same constant as casting the double 0.08 to float. So the only gain is readability and matching the style the coin and note scripts are moving to.

Two of the removals rely on types I should confirm before dropping the cast. Removing the GameObject cast only compiles if pickitems_sansombre is typed as a GameObject array, so that the generic Instantiate returns GameObject. If it is a plain Object array, the cast has to stay. Likewise, WaitForSeconds(time) without the cast needs time to be a float or an int. If it were a double, the cast would still be needed. Both are probably already fine, but the declarations need a quick look. I leave the alpha clamping, the time != 0 guard and the order of Bulle_off and the test_monnaie reset alone. Only literal and cast forms change.

No other change is needed in this file, and the index and float casts in the coin and note scripts are being handled the same way. A test should pin down that nothing moves. The project must build without new errors. The fade-in bubble reaches its target alpha in the same number of 0.03-second steps. The fade-out uses 0.04 steps. The extra hold before fade-out matches time. The copy placed on the scale still carries the right id and position.